Many Ebx structs compute GetHashCode with the FNV offset basis and prime written out as literals. Some write the basis as -2128831035 and others as unchecked((int)2166136261). I want one shared definition of these two values so the copies cannot drift, with every hash result staying the same.

Each GetHashCode starts from the offset basis and, for each field in order, multiplies by 16777619 and xors in that field's hash. In this struct the fields are Text, LocalizedText, TextSuffix, Spacing, HeaderStyle and ItemType. -2128831035 is the same 32-bit value as unchecked((int)2166136261), so the two spellings agree today. Still, every file holds its own copy of both numbers. I will point all of them at FNV1Hash.Init and FNV1Hash.Prime rather than leave each file with a local constant. That keeps the field order and the multiply-then-xor step unchanged.

Init has to equal -2128831035 and Prime has to equal 16777619. One sibling folds everything into a single expression that starts with unchecked(Init * Prime). If these are compile-time constants, that product only compiles inside unchecked, so that wrapper must stay. The other sites, apart from one that wraps its body in an unchecked block, rely on the default unchecked arithmetic, as some of their comments say. A test should pin both constant values. It should also check that GetHashCode on a fixed instance returns the same value the literal formula gives.